The channel's message types and classes have opaque numbered names like identifier449 and identifier103. These names say nothing about what each message holds, so the social refresh code and its callers are hard to read and maintain. Every message type and field should have a name that describes its contents.

Today the Yahoo social refresh calls Channel.SocialRefresh with a delegate typed on Channel.identifier449. It hands that object to refreshed(), which reads MyProfile for the profile and passes the same object to relations.Refreshed. That type is the output message of the social refresh call, so I want it called SocialRefreshOutput, matching its request counterpart, SocialRefreshArgs. The same renaming runs through the channel class (identifier103 becomes PlayerIOChannel) and through other generated types such as SimpleConnectOutput and KeyValueItem. These are pure renames. Nothing changes in how the code behaves.

The rename has to land everywhere at once, or the build breaks. That covers the delegate parameter and refreshed() here, the relations class's Refreshed(Channel.SocialRefreshOutput), and the partial class definitions. I'll probably also need to search the rest of the project for any remaining identifier449 references. No new test logic is needed. A compile plus the existing refresh tests should confirm that profiles and relations still get filled in as before.